The second half of the background-music test reloads the GamePlay scene by hand instead of going through the shared loading helper. That duplicates setup and can drift from how the other tests start a game. The reload should use the same helper while still leaving the level unset, so the default-state checks stay meaningful.

The test helper Load always clears PlayerPrefs, writes "Level" and "Environment", calls GamePlayScene.Register() and loads "GamePlay". The music test cannot use it for its second load because it wants a fresh start with no level stored. So it repeats the steps itself: it calls DeleteAll, LoadLevel, Engine.Frame and then looks up PlayUI again. That path never calls Register, which probably makes it differ from every other test's setup.

I'll let Load skip writing "Level" when the level passed in is not positive, and have the test call Load(0). Adding a separate helper just for the "no level" case would duplicate Load. Existing callers are unaffected as long as they pass positive levels. "Environment" is still written as 0, which probably matches the unset default, but I need to check that. I also need to confirm that Load advances a frame and refreshes ui, since the test no longer does either. The following asserts should still pin down that the music plays and no environment object or announcement is active.